The 3D view annotation code is hard to read and maintain because the dictionary helpers and accessors it relies on have names that say nothing about what they do. A call that reads a string entry such as /XN looks like it "cleans a template". A call that reads a number looks like it "adds a server", and a call that reads a boolean looks like it "clones a file". The internal property exposing the view's underlying dictionary has an equally unrelated name. I want these names to describe their actual behaviour, consistently across the annotations and graphics code. Reviewers should be able to trust what a call does without opening its implementation.

This class wraps a single cosDictionary and exposes the 3D view entries as typed properties. ExternalName, InternalName and U3DPath read string entries with a null fallback. CenterOfOrbit reads /CO as a number that falls back to 0.0, and ResetNodes reads /NR as a boolean that falls back to false. The camera-to-world matrix comes from the C2W array converted to doubles. Projection, Background, RenderMode and LightingScheme each store a child object's dictionary under P, BG, RM or LS. The logic is simple, but the calls it goes through are named CleanTemplate, AddServer, CloneFile and HideContext. The child dictionaries are reached through PublishView, and this class exposes its own dictionary as ListDeployment. None of those names hints at "read a key as a string", "read a key as a number", "convert an array to doubles" or "the underlying COS dictionary".

The cause is purely naming. The same unclear names run through the shared helpers on PdfCosDictionary and PdfCosArray and through sibling classes such as Pdf3DNode and Pdf3DCrossSection. The font code uses them too: it reads FirstChar and LastChar through PublishAssistant and widths through HideContext. Fixing only this file would leave the vocabulary inconsistent, so the rename has to follow the helpers wherever they are called.

I'm choosing names that describe type and intent. The string, number and bool readers become GetKeyValueAsString, GetKeyValueAsNumber and GetKeyValueAsBool. The integer reader used by the font code becomes GetKeyValueAsInteger. The array conversion becomes ToDoubleArray and element access becomes GetElement. Every annotation class's dictionary accessor becomes CosDictionary. An alternative is to keep the old helpers and add descriptive wrappers beside them. That would leave two names for one operation and invite new code to keep using the unclear ones, so I'd rather rename outright. The accessors are internal, so no public API is affected. The public properties here keep their names and signatures.

Edge cases come down to not altering semantics while renaming. Every fallback argument has to stay exactly as it is: null for the string reads, 0.0 for /CO and false for /NR. In the node class, 1.0 for /O and true for /V have to stay as well. Swapping a number reader for a boolean one, or dropping a default, would silently change how absent entries read. The C2W getter must still return null when the entry is missing or is not an array. The child setters must still store null when given a null object, which removes the entry. That happens through the dictionary indexer and is not touched here.

Other things have to change in step. The helper definitions on the COS dictionary and array types must be renamed. Every 3D annotation class exposing PublishView needs the same rename, including the projection, background, render mode and lighting scheme types referenced here. Any caller of this class's ListDeployment, probably the annotation or collection that embeds views, must switch to CosDictionary. I still need to search the whole project for remaining uses of the old names so nothing is left behind, including reflection or string-based lookups if any exist.

Since behaviour should not move, tests should pin the defaults and round trips rather than the names. On a fresh view, ExternalName, InternalName and U3DPath should read as null, CenterOfOrbit as 0 and ResetNodes as false. Setting a background or projection should place that object's dictionary under the right key, and setting null should clear it. A C2W round trip should return the same doubles. Similar checks on node opacity and visibility defaults, and on font FirstChar and LastChar handling, would confirm that the shared helpers kept their behaviour.